The estimate form has event procedures that are never wired to their events. The message timer's Tick never fires its handler, so timed messages are never shown. The form's Disposed cleanup never runs, so a closed estimate window keeps receiving Progress and EstimateChanged calls. This part of frmEstimate also sits in a namespace that no longer matches the rest of the project. Both handlers should fire, and the namespace should line up with the other frmEstimate parts.

In this partial of frmEstimate, MessageTimer_Tick and frmEstimate_Disposed are plain private subs with no Handles clause, and I can find nothing here that attaches them with AddHandler. MessageTimer_Tick turns the timer off before its modal message box so Tick cannot fire again while the box is open, but today it never runs at all. frmEstimate_Disposed is what removes the handlers from QDAPI.Common.Progress and MatchingEstimate.EstimateChanged. Without it, a disposed form stays subscribed and can still get callbacks. Other parts of the form have the same problem with menu and timer handlers, and those get Handles clauses too. The namespace here is still LorsaTro.NET while the other frmEstimate parts move to Quick_Devis.NET. The partial pieces must share one namespace to combine into a single class, so I rename this one as well.

I use Handles rather than AddHandler calls in the constructor because that matches how the other handlers in the project are wired. It does not, however, avoid attaching a handler twice. I need to confirm nothing elsewhere already calls AddHandler for these two events, or they would fire twice. The Disposed handler already checks MatchingEstimate for Nothing, so that case is covered. A test should show that the timer's Tick reaches the handler, and that after the form is disposed, raising Progress or EstimateChanged no longer calls into it.